The synthesize (炼化), escort (押镖), role (角色) and exchange (兑换) windows on the main screen open their parts, but nothing acts on what the player picks in them. Selections such as choosing a synthesize item, a role menu page, an escort option or an exchange entry go nowhere, so these windows look right but do nothing. Each of these windows should pass the player's selection to the PlayZone handler that already exists for it, the way the VIP, chat and function-icon windows already do. This matters because several core features cannot be used until it works.

Right now ShowSyntesizeWindow, ShowYabiaoWindow, ShowGamePayerRoleWindow and ShowMuDuiHuanWindow each call OpenPartWindow<T> with only a title. They create and show the part, and that is all they do. Nothing subscribes to the part's selection event, so clicks inside the part reach no one. Other windows in PlayZone already use ShowPart<T>(title, handler), for example ShowMUVipWindow with OnMUVipItemSelected and ShowGongnengIconWindow. OpenJoinHunYanPart takes a third route and assigns DPSelectedItem by hand after OpenPartWindow returns. The fix for these four is to move them onto ShowPart with their handlers: HandleSyntesizeSelected, HandleYabiaoSelected, HandlePayerRoleMenuSelected and HandleMuDuiHuanSelected. Related work on other partial files wires the team, reborn bag and jifen-huishou windows the same way.

Two routes would work. One is to keep OpenPartWindow and set DPSelectedItem afterwards, as OpenJoinHunYanPart does. The other is to use ShowPart everywhere. I prefer ShowPart because it keeps window creation and handler wiring in a single call. It also matches the pattern the sibling windows are moving to. For Yabiao, the handler's signature probably already matches the delegate, so I pass the method group directly. For the other three I wrap the handler in a lambda, (s, e) => Handle…(s, e). That lets the call bind even if those handlers have a slightly different but compatible signature. I still need to check each handler's signature against the delegate that ShowPart expects.

For GamePayerRolePart, the field gamePayerRolePart must still receive the part, so ShowPart has to return the part instance, just as OpenPartWindow did. The ShowGameChatBoxWindow call that assigns its result to GameChatBox suggests it does, but I should confirm. The page, fromBag, npcID and goodsID arguments are still ignored after this change. That is outside this task. I also need to confirm that ShowPart reuses an already open window the way OpenPartWindow does, through partWindows, so that reopening does not stack duplicate windows or subscribe the handler twice.

A test should open each of the four windows and fire a selection from the part. It should then check that the matching handler runs exactly once. For the role window, it should also check that gamePayerRolePart points to the shown part. Finally, it should reopen each window and confirm the handler still fires only once.